The Lich citizen kind has no prefab template loaded when the game starts. Asking the loader for a Lich through `CitizenLoad(CitizenKind.Lich)` does not return a usable template object named after the Lich, so Lich citizens cannot appear in a kingdom. The Lich should load at startup like every other citizen kind, stay hidden as a template, and be returned by name when requested.

The `Loader` builds one template GameObject per citizen kind at startup. For each kind it sets `route` to `CitizenFolder` plus the kind's enum name, then instantiates `Resources.Load(route, typeof(GameObject))`. It does this for Skeleton, SkeletonWarrior, Ranger, OrcSoldier and the others. Later, a single run of `SetActive(false)` calls deactivates every template so none of them appear in the scene. `CitizenKind.Lich` is not handled in either place. The fix is to follow the same pattern. I place the Lich load right after SkeletonWarrior and assign it to a `Lich` field. I also add `Lich.SetActive(false)` to the deactivation line, because otherwise the Lich template would stay visible in the world. I keep the explicit per-kind pattern rather than switching to a loop over the enum, because the rest of the file is written that way and a rewrite is out of scope.

Other places still need a check. I need to confirm that a `Lich` field is declared on the class, and that `CitizenLoad` has a case mapping `CitizenKind.Lich` to that field. I also need a prefab named Lich under the citizen resources folder. If that prefab is missing, `Resources.Load` returns null and `Instantiate` probably throws during startup. A test should confirm that `CitizenLoad(CitizenKind.Lich).name` starts with "Lich", since Unity appends "(Clone)" to instantiated objects. It should also confirm that the engine loop records no exceptions.